The GameObject helpers in this utils namespace (EnsureState, the list SetState, DestroyChildren) can only be called as static methods that take the object as an argument. That is verbose at call sites. They should be callable directly on the object, like the component helpers alongside them.

EnsureState(GameObject, bool), SetState(List<GameObject>, bool) and DestroyChildren(GameObject) are plain static methods in a static class. Callers therefore write the full class-qualified call and pass the object as the first argument. The sibling ComponentUtil methods (the SetState overloads and both GetOrAddComponent overloads) are getting the same treatment, so the whole utils namespace should read consistently. I could add separate wrapper extension methods, but that would duplicate each helper. Instead I put `this` on the first parameter. Existing static-style calls still compile, because an extension method remains an ordinary static method, so callers can move over gradually.

What I still need to check is whether any existing instance methods named SetState or EnsureState would collide or take precedence at call sites. For example, a component that defines its own SetState would shadow the extension inside that class, and overload resolution against the ComponentUtil SetState overloads needs a look too. Tests should call each helper in extension form and confirm the objects' active state and children end up as expected.